After the client scans a network that has no domains, the network tree's Refresh button may never become enabled again. That leaves the user with no way to rescan. The UI test should wait for the scan to finish and confirm that Refresh comes back.

The test already starts the client form and pumps Application.DoEvents until some tree node gets children. It then checks that the first child reads "127.0.0.1". It does not check what happens to the controls once the scan is over. For a network with no domains, the end-of-scan path probably never re-enables buttonRefresh inside networkTreeControl. The client code for that still needs a look. The test, though, should pin the behaviour from the outside.

I'll find the button through form.Controls.Find("networkTreeControl", true) and then its Controls.Find("buttonRefresh", true). That avoids reaching into private fields. I'll use the same polling loop and the same `until` variable, allowing up to 20 seconds and pumping messages while the button stays disabled, then assert refresh.Enabled. Polling keeps the test from failing just because the scan finishes late. The assert still fails if the button never comes back, and it runs before form.Close().